Under Mono, numeric input fields built by the `FormularzPol.Liczba` helper show their values right-aligned. The text ends up drawn underneath the spin arrows, so users can't read what they type. On Mono the numbers must stay visible, and the right alignment should stay on .NET.

Right now `Liczba` builds a `NumericUpDown` with the given min, max and decimal places. It turns on the thousands separator only when `miejsca > 0` and always sets `TextAlign` to `HorizontalAlignment.Right`. On Microsoft's WinForms that looks fine. Mono's implementation, though, paints right-aligned text under the up/down arrows of the control, so the value is hidden. The cause is in Mono's rendering, not in our settings. I'd rather not change the alignment for everyone, because right-aligned numbers read better in the normal runtime. So I'll pick the alignment at runtime: when `Type.GetType("Mono.Runtime")` finds the Mono marker type, use `Left`, otherwise keep `Right`. A short comment will explain why the two branches differ.

The same object initializer exists in another copy of `FormularzPol`, and that copy needs the identical condition so the two stay consistent. A unit test can probably only pin down the non-Mono branch: under .NET a field from `Liczba` should still have `TextAlign` set to `Right`. The Mono branch is best checked by eye on Mono.